The media features have almost no automated coverage. Today only the audio recorder's "No Audio Recorded" error is tested. Nothing checks that a screenshot comes back at the requested size, that the audio playback view plays, pauses, resumes and resets, or that dictation explains what went wrong when there is no microphone. Regressions in these flows would only be found by hand. I want one scenario test that takes a user through image capture, audio playback and a failed dictation, and checks what they would see at each step.

The existing test in this class records audio with nothing to capture. It asserts that the call returns false, that RecordingError is set, and that the message reads "No Audio Recorded". That test stops there. Several other paths have no coverage at all. MediaCaptureManager should register itself as ApplicationManager.Instance.MediaCaptureManager. RecordImage should hand back an ImageCaptureManager whose OnImageRecorded delivers a texture. The recorder should then remove itself. The playback view and the dictation panel have no tests either. I'll add a single test method that walks through these in order, the way a user would meet them.

For the screenshot I need a recorder prefab to wire into "_imageRecorderPrefab". I'll ask Resources.Load for a unique path under "Tests/" and add ImageCaptureManager to the object that comes back. This probably relies on the test harness returning a blank object for unknown paths, and I still need to confirm that. I'll call RecordImage(2) and run frames until the capture reference becomes null, capped at 60 frames. Then I check three things: a texture arrived, it measures exactly Screen.width * 2 by Screen.height * 2, and the media manager's transform has no children left. The size check proves the multiplier reaches the PNG that gets decoded.

For playback I'll build the view by hand rather than through SceneWiring. That way I control the AudioSource and can inspect it directly. Each ButtonBehaviour probably needs a Button and a CanvasGroup on the same object, so a small PlaybackButton helper adds both before adding the behaviour. I'll start the view inactive so that Show(clip) has to activate it and assign the clip. The clip is 44100 samples at 44100 Hz, which is one second. That is short enough to play to the end inside the 5000-frame cap.

The playback state changes are the parts most likely to break. After play, the source should be playing, play should be non-interactable and stop should be interactable. After a few frames I pause. I then check that timeSamples is positive and the source has stopped. After play again, timeSamples must be at least the paused value. I use "at least" rather than equality because resuming may already have advanced the position. When the clip ends, play becomes interactable again, the source stops, stop is disabled and the slider is back at 0. That confirms the view returns to the start rather than leaving the position at the end.

For dictation I create a DictationManager and the panel through SceneWiring. I pull out its ErrorPanelViewModel and deactivate it first. That way its later activation proves the panel actually showed it. The test machine has no microphone, so starting dictation for a TMP_InputField should set the title to "Dictation - Error". The error text should start with "No Microphone can be found". I use StartsWith because the rest of the message may vary. Closing the error must also deactivate the dictation panel, so the user isn't left with an empty panel.

The file needs new usings for System.Linq (to cast the transform's children), TMPro, UnityEngine.UI, XR.General and Tests.XR for SceneWiring. The test should pin down five things: the registration, the doubled capture size, the recorder cleaning up after itself, every playback state change including resume-from-pause, and the no-microphone message together with the close behaviour.